DatasetParameterContainer is a partial class spread over many files, and several of its data-object fields, such as STD_LockingState_1 and MDI_ModuleAvailable_3, are declared in more than one part. The class should declare each field exactly once, so the project builds and the string-named dependencies still resolve to a single member.

Every partial file of DatasetParameterContainer declares the fields its own attribute sets depend on. In this file that means STD_LockingState_1, which the name, hardware revision and serial number dependencies of every module refer to, and MDI_ModuleAvailable_3, which module 3's serial number attributes use. Other parts also declare STD_LockingState_1, STD_SWOptionActiveOverview_1, the diagnostic-list items and others. C# rejects a member declared twice in the same partial type, so the container cannot compile. I drop the local copies here, and in the other parts, so that one declaration of each remains.

Renaming the copies is not an option. The DependencyAttribute arguments name these fields by string, such as "STD_LockingState_1", so the one surviving field has to keep that exact name. I still need to confirm that each field I remove here stays declared in exactly one other part. Otherwise module 3's serial number dependency, or the locking-state dependencies, would point at a name with no field. A test should check, by reflection, that each field appears once and that every dependency string resolves to an existing field.